The averaging drop-down shows bare exponents from "12" down to "1". Users read these as sample counts, so "4" looks like four samples when the device actually averages sixteen. The list should show the real number of averaged samples, with the slow and fast ends marked. The device setting and the value kept across stop/run must not change. The four channel panels also sit in a two-by-two grid and should be rearranged into a single row of four narrower, taller columns.

Today `cmbAvg` holds the strings "12" through "1", and the `readAvg` value on the reader (9 in the bench test) matches the visible text directly. The number is really a power of two, so the label misleads. I want to keep `readAvg` as the exponent and change only what the user sees. Each entry becomes 2^n: index 0 is "4096 (slow)", "512" stands for 9, "16" for 4, and the last entry is "2 (fast)". The order is unchanged, so index 0 still means 12 and the last index still means 1.

That choice has a catch. Wherever the combo's text is parsed into a number, or a number is written back through `FindStringExact`, the code breaks, because "4096 (slow)" no longer parses and the text is no longer the exponent. That conversion still needs a look. Converting by index (12 − index) is probably the safest way, and it keeps the two suffixed end entries working. The reverse path, which sets the selection from a stored `readAvg` after a restart, has to use the same mapping.

The tests should pin down the new text: the default reads "16" where it used to read "4", and choosing "512" gives `readAvg == 9`. That value should survive a stop/run cycle and show "512" again afterwards. Before changing the selection, the test waits until the configuration has synced (`Tformat == 14` and matching `ConfigCnt`) so the change doesn't race the initial load. Separately, I move `ucCh1`–`ucCh4` into one row at 169×362 each, with x positions 6, 182, 358 and 534.